When a quote is sent from the document designer, two things go wrong. Any character outside plain ASCII in the quote HTML (accents, currency signs, curly quotes) is stored as a question mark. The "Click here to view your quote" link in the e-mail also does not match the link the estimates proposal review page produces for the same version, so customers can't open the quote reliably. Quotes need to keep their text intact, and both places need to produce the same working link for a given version.

Right now the designer turns masterHTML into bytes with Encoding.ASCII before posting it to /UploadWebFileToStorage12 with isInv false. ASCII encoding replaces every non-ASCII character with '?', so the stored quote loses accents and symbols. Switching to Encoding.UTF8 keeps them. Plain ASCII content produces the same bytes as before, so existing simple quotes are unaffected. Whatever later reads these bytes probably needs a check to confirm it treats them as UTF-8 and not as some other code page.

The link is built from the clear value, catalog~order-version|false, which goes through StringEncrypt.EncryptString with a key. Here the key is the literal "ENCRYPTION_KEY_PLACEHOLDER", not the string the review page (EstimatesProposalReview) uses. So the designer's link and the review page's link for the same version are different. I'll give the designer the same key string the review page uses and add a comment naming that page, so the two are kept in step. Pulling both from one shared setting would be cleaner, but I'm keeping this change small. In the same work, the e-mail letter template starts writing the "linkPlaceHolder" mark that this code replaces. The estimates pages also skip their two-second desktop delay when e-mail HTML is handed back. A test should check two things. For the same catalog, order and version, the designer and the review page produce the same URL. Quote HTML containing non-ASCII characters survives the upload byte-for-byte.